The test harness reaches the built game scene through a field named with a single letter, `s`, on the `Player` helper. The rule tests and the job tests are full of `p.s.datas`, `p.s.menu` and `p.s.alien`, which read poorly and are easy to confuse with local variables. I'd like the scene field on the test player to have a descriptive name, and every test that reaches through it updated to match, so the suites read clearly. Test behaviour must not change: same assertions, same objects, only clearer naming.

Today `Player` holds the built `GameScene` in a public readonly field called `s`. It also uses that field for its `control` and `mode` shortcuts, for `Do`, `WalkTo`, the menu-selection loop and `Screen`. Test classes hold a `Player` as `p`, so nearly every reach into the scene reads `p.s.something`. In this file that means `p.s.datas` for talk and action lookups, `p.s.tool1` and `p.s.tool2` for tool objects, and `p.s.menu` for the girl menu slots, selection and sliders. The two-letter chain gives no hint that `s` is the scene. It also sits awkwardly next to the other single-letter names tests already use, such as `p` and `g`.

I'll rename the field to `scene`. That is what `GameScene.Build` returns and what the harness comment calls it. I'm keeping it a public readonly field rather than wrapping it, so the edit in each test stays mechanical. I'm not adding more forwarding shortcuts like `p.datas` or `p.menu` beside `control` and `mode`. That would widen `Player`'s surface and split access between two styles. One clear name for the scene is enough.

Because this is a public field rename, every use must follow in the same change or the test project won't compile. In this file that covers the talk-name test, the repair and limbs test, both tool tests, the `Slots` helper, the busy-captive menu checks, the slider clamp test and the lookup test. The job tests need the same treatment for `alien`, `spacebg`, `datas` and `menu`. `Player` itself needs it in its constructor, `Do`, `WalkTo`, the option loop and `Screen`. I'll search the test project for any other `.s.` member access that still needs a look before I'm done.

While I'm in `GameScene.Command` I'll rename its local `w`, the split words of the command, to `words`, for the same readability reason. One thing to watch there is the `out float s` in the seconds parse. That `s` is a separate local inside `GameScene` and has nothing to do with `Player.s`, so I'll leave it alone. The seconds fallback of 0.02f and the command switch logic stay exactly as they are.

The main edge case is accidentally renaming something that isn't the player's field. Local variables named `s` in lambdas or the parse above must not be touched, and neither must strings that contain `s.`. The rename only applies to member access through a `Player` instance, or to the field inside `Player`. Nothing outside the test project should reference `Player.s`, since `Player` is a test helper, but a compile of the full solution will confirm that.

No new test is needed, since behaviour doesn't change. The existing suites are the check. The rule tests should still find talk name "f1girl_1_4_0" before and after `setAlreadyTalk` and step to "f1girl_1_5_0". They should still return "repairtalk1_134" and "limbstalk1_1" for the repair and limbs actions. The menu's `getAction` should still give "none" at select 2 and "closemenu" at select 8. The job tests should still see the alien move and the language switch take effect. If everything compiles and passes unchanged, the rename is complete.